Several comments in the form-field classes name members that don't exist, such as ResolveSolution, GeneratePartition, BuildEditor, RebuildToolbox, DeploySymbol and CheckPage. That makes the widget-loading order and the FDF flag-import logic hard to follow. The comments should name the members the code actually uses.

In this text field class, the constructor calls LoadWidgets and only afterwards sets Widgets[0].Font to Helvetica 10 and TextColor to black. The comment above that code says the setup happens "after ResolveSolution", a name that never appears here. In the FDF import, the branch guarded by fieldToken.ClearFieldFlags != long.MaxValue sets Multiline and the other flags to the inverse of their bits. Its comment says it reads "GeneratePartition". Neither name matches the code, so a reader can't trust the comments to explain why Widgets[0] is valid at that point or where the flags come from.

I'm fixing only the comments, with no behaviour change, and replacing each wrong name with the real identifier: LoadWidgets and ClearFieldFlags here. The sibling field classes have the same stray names and need the same fix: FieldFlags, SetFieldFlags, FieldDictionary and TextValue. No test is affected. A grep for the old names across the forms namespace should come back empty.